A GOST 53367-2009 assay whose chromatogram has no peaks is currently saved as an ordinary assay. That gives an empty result that looks valid. Such a chromatogram should still be stored, but flagged as a defect, and the processing call should report that it did not succeed.

Right now the processor gets the chromatogram through GetChromatograms, fills in peak concentrations and uncertainties in a loop, applies the transformation and inserts the chromatogram. When the peak list is empty, the loop does nothing, and the chromatogram is saved with whatever AssayType it came in with. For an empty run that is wrong. I want to keep storing it so the run stays traceable, and not throw, because a missing peak set is a measurement outcome, not an internal fault. So I record whether Peaks.Count is zero right after fetching the chromatogram, before later steps can touch the collection. Then I set AssayType to Defect just before ApplyTransformation and InsertChromatogram. I still need to check that the transformation does not overwrite AssayType.

I am extending the existing Gost533672009 test. After the normal calibrated assay, it feeds an assay with an empty concentration dictionary under a new id. It asserts that Gost533672009AssayProcessing returns false and that the stored chromatogram reads back with AssayType.Defect. I still need to confirm that the false return already follows from the defect path and does not need a separate change.